After I move around, commands that pick a nearby thing by number, such as those taking an index from the nearby list, sometimes act on the wrong object or say nothing is there. The numbers should always match what is currently around the player, even when the list is stale.

Right now a static `nearby` list is cached. `ListNearby` fills it, and `Target` refreshes it only when it is empty or holds a destroyed entry. If the player walks away, or new things appear, the cached entries stay valid objects, so nothing triggers a refresh. The index then points at something far off or at a different object than the user expects. Adding more invalidation rules, such as checking distance or player position, would keep patching a cache that is not needed. I'll drop the static field and have both `Target` and `ListNearby` call `Near` fresh into a local list.

The catch is that the numbering only matches if `Near` returns things in a stable order. It probably sorts by distance, but that still needs a look. Without the cache there is no stale null to guard against, so `Target` only needs the bounds check. A test should move the player, then target by an index without relisting, and confirm that the chosen object is within range.